When the manual page cannot be written at startup (for example, something already sits where the page should go), the failure is swallowed and the user is never told. I want a message at the start that begins with "Cannot generate content." so the user knows the manual is unavailable.

Today the shared manager calls GenerateHtml without awaiting it, both at the end of its start and in the finally of the update path. Several catch blocks are empty, so whatever goes wrong writing the page is silently lost. The window never gets a chance to say anything. I will await GenerateHtml and rethrow from those catches. Then the failure travels up to the window, which can tell the user through its Inform hook. That is better than adding a status flag the window would have to poll. A rename that fails in the update path should likewise become an exception instead of a quiet return. Rethrowing changes what callers see, so the window's start and its update flow probably need a look to make sure they catch and report rather than crash.

For the test I need a reliable way to make writing fail. Creating a directory at system/IAATOFOM.html does it, because writing a file onto a directory path throws. I point the servers at a free port so nothing real is reached. The test helper's answer callback is now also handed whatever the window tells, so the test can collect those messages. It should assert that at least one message starts with "Cannot generate content." That pins the prefix without tying it to the exception text, which varies.